Nodes in the relationship diagram give no sign of whether they already have an associated user: a person node, or a number node whose actual user is known. We need that status shown, with an optional checkbox per node, so analysts can see and pick which nodes already have a user linked.

The node class in RelationshipDepict.Diagram exposes bindable state through private backing fields and public properties whose setters raise OnPropertyChanged. Visibility, for example, goes through _isDisplay. Nothing on the node records whether a user is linked, and nothing controls whether a checkbox appears, so the view has nothing to bind to. I add two booleans, IsUsed and IsShowCheckBox, written in the same style as the others so that template triggers react when they change. A converter over other properties would be the alternative, but "used" depends on data the node does not otherwise carry.

Both default to false, which keeps the checkbox hidden and nodes marked as not used until a caller sets them. The code that builds nodes probably has to fill IsUsed, for person nodes and for number nodes that have an actual user. The node template has to bind a checkbox to the two properties. A test should check that each setter raises PropertyChanged with the matching property name.